When loading a headquarters row's areas fails, the error is shown, but the right grid keeps showing the areas of the previously selected headquarters. Users can mistake those for the new row's areas. After a failure the area grid should be emptied, and entering any row, including the same one, should retry the load.

Right now dgvLeft_RowEnter catches a service exception, shows it with MessageBoxHelper.MessageBoxError, and returns. It does this before dgvRight.SetDataSource<SpaArea>("DO_SpaHQSpaArea", bindList) runs. That means the right grid still holds the old headquarters' areas, even though the selection has moved. The old comment says the last index stays unchanged on error so that re-entering the same row tries again. Stale areas sitting under a different headquarters are misleading, though.

In the catch block, I'll bind dgvRight to bindList before returning. I assume bindList is still empty at that point, since the failed call probably never filled it. That is worth confirming where it is declared. I'll also set dgvLeftLastIndex to -1 so that no index check skips the next load, whichever row is entered. The doc comment needs updating to describe this. A test should make the service throw and then check that the right grid is empty and that entering the same row calls the service again.